The capture test for recorded media stops once the recorded video has been placed on the page. It never checks that tapping that video opens it in the app's own player with the right file. Without that check, a break in playback would go unnoticed.

The test records audio and video answers. It checks that the video bytes land at videoPath and that __SetUploadedVideo is run on the page with the media id, the path and the duration. It then checks the question ids, media types and upload flags. It does not check what happens when the user taps the recorded video. That tap is the point of the feature: the file has to reach the player, and the test should prove it does.

I am adding a tap on the .cf-video-player element through the fake web view and asserting that the tap is handled. Then I take the started activity with TakeStartedActivity and check two things: its intent targets VideoViewActivity, and its "path" extra equals videoPath. I compare both as one tuple so a failure shows them together. The step goes right after the __SetUploadedVideo assertion, because the player element probably only exists once the video is on the page. Only this test changes.